After the 60%/40% correction in the scoring form, the recalculated percentage in the ranking grid (DGVSiegliste) can come out wrong. The divisor uses a running board counter instead of the number of boards the event is scheduled to have. The percentage should match the event's planned size of rounds times boards per round, so corrected scores stay consistent with everyone else's and the ranking order is fair.

When a pair has boards credited at a fixed 60% or 40% (the counts in Cells(12) or Cells(13)) and their own result lies above 60% or below 40%, the code adjusts the matchpoints in Cells(5). It then recomputes the percentage in Cells(6) as matchpoints times 50 divided by (AnzPacBo − 1) times Bozaehl. Bozaehl looks like a board counter whose value comes from elsewhere. It probably holds whatever count was last reached in an earlier loop, not necessarily the full schedule. If it differs from the scheduled total, the corrected percentage no longer lines up with the scale used for the other pairs, and the top can be wrong.

I want the divisor to be the scheduled total, anzRu × anzBoRu (rounds times boards per round). That figure is fixed for the event and does not depend on loop state. I am not patching how Bozaehl gets set, because other code may rely on it as a counter. Both branches, above 60 and below 40, get the same divisor. The matchpoint adjustment itself stays as it is. I still need to check that anzRu and anzBoRu are filled in before this loop runs and that the same total is used wherever the base percentages are first computed. Otherwise the comparison against 60 and 40 mixes scales. A test should set up a pair with credited boards above 60% and one below 40%, and confirm that Cells(6) equals the matchpoints times 50 over (AnzPacBo − 1) × anzRu × anzBoRu, rounded to two decimals.